The field holding the main window's view model is called `account`, and the comments around poster loading speak of "the current account". That misleads readers into thinking a user account is involved. The naming and comments should say what the object really is, with no change in behaviour.

When state is loaded, the code reads the saved JSON, deserializes a `CafePoster` and sets its `Browser` to `account`. If deserialization throws or returns null, it builds a fresh `CafePoster(account)` instead. `AddWork` also builds each new item with `CafePoster(account)`. The field's type is `MainWindowViewModel`, and the constructor assigns it from its `viewModel` parameter, so "account" is simply the wrong word. I'll rename it to `mainForm` and rewrite the nearby comments to say "view model". I'm not naming the field `viewModel`, because the constructor parameter already has that name and `mainForm = viewModel` reads more clearly than a self-assignment that needs `this.`.

`ActivityLogger` is partial, so every part that uses the field has to change together. The compiler will flag any reference I miss. While I'm in there, I'll fix the constructor comments that name the wrong fields (the fore2/fore3 and workCnt/sucCnt/failCount pairings). Nothing about behaviour changes. A test should still confirm three things: a restored poster's `Browser` is the same view model instance the logger was built with, malformed or missing JSON falls back to a fresh poster bound to it, and a `null` result does the same.